The declaration of MonitorFromWindow spells its library as "user32.dll", while the project's other user32 declarations probably use "User32.dll". Make the spelling consistent, so that searching for user32 imports finds every one, without changing how the window or its DPI handling behaves.

This module declares DeleteUrlCacheEntry from "wininet.dll", MonitorFromWindow from "user32.dll" and GetDpiForMonitor from "shcore.dll", together with the constants MONITOR_DEFAULTTONEAREST and MDT_EFFECTIVE_DPI. Windows resolves library names case-insensitively, so "user32.dll" and "User32.dll" load the same library. The change is purely about consistency: a case-sensitive search for the library name should return every declaration. Other declarations probably already use the capitalised form, but I still need to confirm that across the project before settling on "User32.dll". I am keeping the existing Declare Function form and changing only the string. Moving to DllImport would reshape the whole block for no gain. I am also leaving "wininet.dll" and "shcore.dll" as they are, since only the user32 spelling is being aligned.

Nothing depends on this text at runtime, so a test cannot pin it down directly. What matters is that the behaviour around it does not change. The new window tests check that a saved placement is restored only on the same screen and is saved again when the window moves. The input tests check the Ctrl-key and Ctrl-wheel filtering, and the notification tests check the toast. These should pass exactly as they would without this edit. The placement code probably goes through the monitor and DPI lookups, so the placement test is the one most likely to catch an accidental slip, such as a mistyped library name that would only fail when MonitorFromWindow is first called.